When classifying an intersection curve's range end near a boundary, the step-off classification ignores which end is being handled. It always uses the curve's maximum parameter and checks only the start flag, so end-of-curve cases come out wrong. Both ends should be classified correctly.

Right now, when flag1 and flag2 are both set, ClassifyParamStepOff is called at curve.NaturalInterval.Max no matter what isStart is. The direction passed is !isStart, so the stepping direction already depends on the end, but the parameter does not. For the end case the step starts from the wrong end of the interval. In the other branch only flag1 decides between OnBoundary and a step-off, even when the end being handled is tied to flag2. As a result, a start versus end asymmetry leaks into paramClassType3, which then feeds paramClassType1 when isStart is true, and probably the end-side variable otherwise.

My fix keeps the call structure and makes it symmetric. I pick Max when isStart is true and Min otherwise, and I test flag1 for the start and flag2 for the end. I am inferring that flag1 and flag2 mark the start and end being on the boundary, so the flag meanings still need a look. Tests should cover a closed or fully-bounded curve (both flags set) and a curve where only the end is on the boundary. For the end case, the test should assert OnBoundary versus a step-off result.